The Guid filter builds expressions that convert the column to a string before comparing it. This fails or behaves badly when the query runs against a database provider, and `Value.ToString() != null` also breaks for nullable columns that are null. Defined, Undefined and Equal filtering on Guid columns should work directly on the Guid values.

Right now `Filter` sets `nullableOp` to ".Value.ToString()" or ".ToString()" and adds it to every dynamic Where clause. For Defined and Undefined that yields things like `Col.Value.ToString() != null`. On a nullable column with no value, `.Value` throws in memory, and many LINQ providers probably can't translate ToString() to SQL anyway. Equal compares two strings, `Col.ToString() == @0.ToString()`, so the check depends on text formatting and likely can't use an index.

The fix is to test the bare column against null for Defined and Undefined, since a nullable Guid is compared with null directly. For Equal, I keep ".Value" only when `_nullable` is set and compare against `@0` as a Guid. That means `_value1` has to already be a Guid, and how it gets set still needs a look. Tests should cover Defined and Undefined on a nullable column that holds nulls, and Equal on both nullable and non-nullable Guid columns.